An Equipment card that uses its special ability gets exhausted and never recovers on later turns, so the ability can't be used again. Also, after a no-target ability fires, the ability can stay selected on the now-exhausted card. Equipment should recover when the owner's cards do and deselect properly after use.

In the reset that clears per-turn state (the same block that resets windwalkAllowGuardianTarget), only the existing branch does any recovery work. Its other path does nothing, so an Equipment exhausted by its own special ability keeps the Exhausted status indefinitely. I add an else that calls RemoveStatus(FirestormIDSystem.CardStatus.Exhausted). That way Equipment recovers at the same moment as everything else, without a separate refresh path. I should check that nothing else on that path relies on the status lingering.

The activation path has a related problem. After a no-target ability runs, the card is exhausted. The code then calls SelectAttackOrAbility(-1) to deselect, but that method stops early on an exhausted card. selectedAbilityIndex therefore stays set. I clear selectedAbilityIndex directly before that call. The call stays in place for whatever else it does on a ready card.

I also reorder the condition so CanActivate is checked before RequiresTarget. A card that can't activate then never reaches the targeting check. This is probably harmless, but it is worth confirming RequiresTarget has no side effects I'm skipping.

A test should pin down three things. First, an Equipment whose ability was used is no longer Exhausted after the next reset. Second, the ability can be activated again. Third, no ability stays selected right after a no-target activation.